The keyed collection class does not behave like the VB Collection its callers expect. A string that looks like a number can hit a position instead of a key, an unknown non-numeric key throws from the number conversion, and positions start at 0 instead of 1. Strings should only ever be keys and numbers should be positions counted from 1, in lookups, in removal by index and in the integer indexer, so ported code gets the entries it asks for.

Right now GetIndex matches each stored entry, or its key, against Convert.ToString(Ident). If nothing matches, it runs a second pass comparing the zero-based i with Convert.ToInt32(Ident). So with keys "2" and "1", asking for 1 as a number can return whichever entry is keyed "1". A non-numeric text key that is missing reaches Convert.ToInt32 and throws. Remove by index and the int indexer also count from 0. I will split the two cases on the type of the identifier. A string is compared only against keys. Anything that is not a string goes through Convert.ToInt32 and is compared with i + 1. The match against the entry itself stays as it is. Remove's loop will compare i + 1 with Index, and the indexer will read InnerList[index - 1]. The documentation comment is rewritten to say this.

Edge cases: a missing string key or a position outside 1..Count now gives -1 instead of throwing during the lookup, and per the existing remark the indexer then throws. Positions given as doubles still go through Convert.ToInt32 rounding, so median lookups in the weighted list have to pass a whole, one-based value. I still need to check every caller of the int indexer and of Remove for the shift by one. Tests should pin down that the string "2" finds the entry keyed "2", that the number 1 finds the first entry added, and that Remove(1) drops the first entry.